The game-run tests no longer hold up now that the player's climb, steering and jump speeds are on the same scale as the moving elements. The climb is much slower, so the fixed frame counts these tests wait for no longer reach a completed level, a raised score or eleven endless sections. The endless tests also depend on whichever random sections come up, which can kill the ball early. The wanted outcome is that these tests wait for what they check, with generous limits, and run against a predictable endless sequence where the outcome matters.

Right now this test class has its own small helper for the endless run: it sets gameMode to 0, calls RestartGame and runs one frame. The tests then advance a fixed number of frames and assert. The endless test runs 2000 frames and expects at least 11 active sections, the easy achievement and a higher score, then holds "left" for 60 frames to check that Time.timeScale rises. The level test expects a score after 100 frames and the LevelCompletedCanvas after another 600. Level 36 and the next level each get 700 frames. The pause test gives the score 60 frames to rise, and the continue test runs the endless mode for 1800 frames before it expects coins and a death.

All those numbers assume the old climbVelocity of 100. At the elements' pace the climb is 10, so each wait now covers about a tenth of the distance. Multiplying every count by ten would make the tests pass again, but it only trades one guess for another and leaves them slow where the goal comes early. So I am replacing the fixed waits with a polling wait that runs frames until a condition holds, up to a cap, and fails with "not reached in N frames". ElementTests already uses such a helper. It and the "untouchable" helper that switches off the player's BoxCollider2D belong in the shared GameTest base, next to a shared endless start that can also pin the section order.

The endless test has a second problem besides speed. The sections come in a random order, and a ball that does not steer can die in several of them, so reaching 11 sections is luck. I make the player untouchable before the hold that checks timeScale, which still compares against the value from before the hold. Then I keep holding left for 4000 frames, because holding speeds the run up. After that the section count, the achievement log line and the score increase are checked as before. The collider stays off until Die(), and the continue canvas checks after that should not depend on it, though that is worth confirming.

The continue test needs a real death with coins in hand, so random order is no good there either. I start the run with the fixed order CoinSection, CannonSection, PortalSection. The coin section, rearranged in the scene setup, puts coins on the ball's straight path and immunity below the damage block, so a ball that does not steer gets through it. I wait up to 5000 frames for activeSectionsCounter to reach 2 and then assert that the section it continues in is CannonSection. That pins down "the run goes on from the section it died in" with a concrete name instead of whatever came up. The hand-written loop that waits for the section count to come back becomes the same polling wait, capped at 2000.

In the level tests the completed canvas is now awaited with a cap of 4000 frames. The early check moves from 100 to 300 frames so the slower climb has produced some score, and at that point the score text should still be invisible in level mode. The pause test waits up to 400 frames for the score to rise after resuming.

Those caps set the limit of what the tests still catch. Each one is well above the expected time so that frame-rate noise does not break it. A run that never gets there still fails with a clear message, so a stalled climb or a level that cannot be finished still shows up as a failure and not as a hang.